When a building is ordered from the store's panel, that panel has no existing building behind it. So the improve block never treats it as in progress, even after the placement is queued for construction or already built on. The block should recognise both states so the panel stops offering the order again.

Today `IsInProgress` reads the "buildingData" entry from `Data`. It returns true only when that building sits in the construction or demolition queue. The store's panel has no building yet, so the data is null and the method always returns false. I can't key on a building that doesn't exist, so I'll key on `Data.PlacementId` and `Data.CityId` instead. The case with building data stays exactly as it is. When the data is null, the block counts as in progress if a construction is queued on that placement or something already stands on it. I'll add a DataHelper lookup that walks each city's `BuildingsQueue` for a matching `PlacementId`, and use `GetBuildingByPlacementId` for the built case.

Alliance buildings are the tricky part. I only run the queue check when `Building.IsAllianceBuilding` is false, because an alliance construction probably isn't keyed by placement in the city queue. The precedence needs care: the alliance guard binds only to the queue check, so a placement that is already built still counts for either kind. The progress block needs the same placement-based queue lookup so the panel can show the construction timer. Tests should cover these cases:
- A queued city placement returns true.
- A built placement returns true.
- An alliance building with nothing built returns false.
- The queue and demolition behaviour with building data is unchanged.